Many source files carry stale using directives for namespaces that are no longer used, and some point at namespaces that may no longer exist, such as the old RingRunnerShared ones. The wanted outcome is import lists that reflect real dependencies. That keeps the build free of clutter and warnings and makes real dependencies easy to read.

This file imports RingRunnerShared.Netcode, RingRunnerShared.Enums, RingRunnerMain, CydeTia.Graphics.ThreeDimensional.Particles.Behaviors and CydeTia.Gameplay.Weapons. I believe nothing in the body refers to types from these namespaces. The particle code now goes through CydeTia.Graphics.ThreeDimensional.ParticleSystem and its Emitters sub-namespace, so the Particles.Behaviors import is probably left over from an older layout. I drop those five directives and keep everything else, including Util, Audio, the ship and faction namespaces, and the particle-system emitters. I do this across many files rather than as a single fix, because the same stale imports (Weapons, AI, Lights, old Particles paths) recur throughout.

The edge case is a type or extension method that only resolves through one of these namespaces. Removing such an import would break compilation, and with overlapping names it could silently bind to a different type. So a clean build of the whole solution is the real test, plus a check that extension-method calls still bind to the same overloads. Elsewhere a file may need an import it lacked, as with CydeTia.Gameplay.Projectiles in the projectile abilities.